The site wrapper in the Format namespace carries names that make it harder to read and maintain. The handler for the bound site's removal is spelled "Revoved", and the ID setter parses the new number into a local called "ow" that says nothing about what it holds. Anyone tracing the subscribe, unsubscribe and renumber-or-merge paths has to stop and work out what these mean. Please give them clear names. Behaviour must stay exactly the same, because this class is wired into site events and renumbering.

Today the constructor subscribes Changes and Revoved to Bind.Changed and Bind.Removed. Dissolve unsubscribes both from a local copy of Bind, then clears the outward delegates. Revoved forwards the removal to this wrapper's own Removed listeners while Bind is still set. In the ID setter, Format.Site parses the text into ushort ow. Text that does not parse, or that gives the current Bind.ID, returns early. A number already in Bind.System.Sites leads to a merge into the existing site. Otherwise the site is re-keyed under the new number and fireChanged is raised. Nothing here is wrong in logic. The problem is the names: "Revoved" looks like a typo for "Removed", and "ow" is opaque.

I'll rename the handler to Removal and the local to id. I'm not using "Removed" for the handler because the class already has a Removed member that Revoved invokes, so that name is taken. Removal is close in meaning and reads as the thing that handles it. The handler name must change in all three places at once, the constructor's += , Dissolve's -= and the method itself. Event removal matches on the method, so a mismatch would leave the wrapper subscribed to the site and keep it alive. Before renaming I need to confirm that nothing else in the class is already called Removal or id, and that no other code refers to Revoved. Since it is private, there probably is none. The same tidy-up is happening in sibling wrappers (NewID, name, help, theme, old), so this keeps the style consistent.

Since behaviour must not move, the tests are regression checks. Setting unparseable text or the current number leaves ID unchanged. Renumbering onto a free number re-keys the site in Sites. Renumbering onto a taken number merges. After Dissolve, removing the site no longer reaches the wrapper's Removed listeners.